When the overwrite flag is off, converting a document still replaces an existing output file. That file should stay untouched, and the PDF should be saved under a new unique name. Separately, printing with an empty page-range list should fail cleanly, not go ahead.

Right now the conversion path builds the target Uri straight from m_sOutputFilePath, so m_bOwervriteExistingFile never affects where the PDF goes. The store simply writes over whatever is there. I can think of two fixes: refuse the conversion, or keep the old file and pick another name. Keeping the old file is what a caller expects from "don't overwrite", so I'll pass the path through CreateUnicueFileName before the Uri is built. I still need to check exactly how that helper numbers collisions. The test expects "x 1.pdf", so the PDF written in this file's flow must be the renamed one.

In the print path, the guard compares GetItemsQuantity against "< 0". A count is probably never negative, so the check likely never fires and an empty range list slips through to printing. Changing it to "<= 0" makes that case log the existing failure message and return False.

The tests should run convert twice with the flag at 0. They should check that the first file's bytes are unchanged and that "x 1.pdf" exists.